The ability-box pickup test in GameCoreTests is too loose. It accepts any banner ending in "!", and the box picks its power-up at random, so the test never confirms that a Rampage pickup shows a Rampage banner. Rampage currently reuses the magnet's loc ID, so its banner text is likely wrong. The test should fail unless the banner reads exactly "Banner: Rampage!".

Today the test moves the player into the ability box and waits until either an active ability exists or RampageMeterTotal rises. It then only asserts that some logged line starts with "Banner: " and ends with "!". Because the box draws from AbilityBoxPlaceholder.randomAbilityPool by chooseOdds, which ability appears is random. That is how the Rampage entry reusing "BoostActive_Magnet" slipped past. I am pointing that entry at "BoostActive_Rampage", and the test has to catch a regression of this kind.

I could seed the randomness, but forcing the odds is more direct. I save every chooseOdds value, set Rampage to 1 and the rest to 0, and restore the saved values in the finally block so that other tests sharing the static pool are unaffected. Once the outcome is deterministic, the check can be an exact match on "Banner: Rampage!". That assumes the "BoostActive_Rampage" loc entry resolves to "Rampage", which I should confirm in the localisation data.